In the ☰ menu, choosing "Reverse select" (the Ctrl+R row shown while a filter is on) does nothing. The menu shows the row, but the command never runs. The keyboard shortcut is the only way to use it. The other menu rows are not covered by any test, so a broken row like this one goes unnoticed. Every row in the menu should run its command when chosen, both with and without a filter applied. There should also be a test that opens the menu on a TM, checks which rows it lists, and runs each row the way a user would.

The ☰ menu is a second grid, DataGridView2. Each row has a label in one cell and a shortcut text in the next. When the user picks a row with Enter, the key handler matches the row's shortcut text against case labels, and those labels are built as ctrlKey & "+B", ctrlKey & "+L" and so on. Each matched case replays the matching key combination through DGV_KeyDown. One case label is the literal "v+R" rather than ctrlKey & "+R". The shortcut text the menu shows is built from ctrlKey, so "v+R" can never match it. Choosing "Reverse select" therefore falls through, and the Control+R key event is never sent.

The fix is to write that label like its neighbours, ctrlKey & "+R", so the menu text and the case agree whatever ctrlKey holds. I prefer this to checking the label text ("Reverse select") instead. Every other row dispatches on the shortcut text, and staying with that pattern keeps one way of routing. The row then sends Keys.Control Or Keys.R, the same as pressing the keys. Without a filter, "Reorganize file" also shows Ctrl+R. So Control+R probably reaches reorganize when no filter is applied and reverse selection when one is. That sharing needs a look, and the test should cover Ctrl+R in both states.

Most of the work is the test, which goes with the existing job tests. A helper opens the menu through hamburgerMenu_MouseUp and asserts the grid is visible. It then returns the rows as "Label=Shortcut", leaving out separator rows that start with "-". A second helper picks a row by label: it selects that row's cell, invokes dataGridView2_Keydown with Enter, pumps messages, and asserts the menu has closed. A third counts selected lines by counting Chr(4) in M1.singleBlockPtr.

The test should pin down the exact list of rows for a plain TM: Settings, Filter, Reorganize file, Custom export, Convert to TMX, Paste from clipboard, Append a TM, Open in editor, About. "Custom export" has a non-breaking space, Chr(160), as its shortcut, so the expected string has to include that character. Once a filter is applied, the list changes. Filter, Reorganize and Append a TM drop out, and Select all, Unselect all, Reverse select, Copy to clipboard and Delete selected appear. The test should also check that a second click on ☰ closes the menu.

The dialogs need scripting through the OnDialog hook, and each busForm should be answered only once. For the filter form, I set the combo boxes and the word "number", then click the button through BeginInvoke so the modal loop is running when the click arrives. Progress bars are accepted. filterTest windows are only recorded by title, so the About row can be checked against "About +Tools". The expected results are these. Custom export reports lines exported. Convert to TMX reports lines converted and leaves a .tmx beside the file. Reorganize leaves a .bak and the grid at 6 rows. Filter makes M1.FilterIsApplied on the file channel return 1.

For the selection rows, the order matters. Unselect all gives 0 and Select all gives 6. Reverse select is then run twice, taking 6 to 0 and then back to 6. Running it twice shows the row really toggles the selection, rather than happening to land on an expected count, and that is the row this fix is about. The test finishes by quitting the app and deleting its data directory.